LayerRow, the row snapshot the layer tree presenter builds for each visible node, is a hand-written class with a long constructor. It gives no value equality, so two rows built from the same layer state do not compare equal. We want it to be a plain immutable value with value equality, so rows can be compared and copied with small edits without per-field boilerplate.

The presenter walks the tree and, for each child, builds a LayerRow from fourteen named arguments: node, depth, the group and children flags, names, icon key, mark, expansion state, the three leaf flags (selectable, editable, labeled), and the active and selected flags. Today these are camelCase constructor parameters on a class I maintain by hand. I plan to make LayerRow a positional record. Its parameters then become its public properties, so they take PascalCase names, and every named argument at the call site must be renamed to match. Property names such as IsExpanded probably already follow that casing, so code that reads rows should not need changes, but I still need to check.

I am keeping named arguments, not switching to positional ones. Six of the values are booleans next to each other, and a silent swap, for example IsEditable with IsLabeled, would compile and be hard to spot. Any other place that constructs LayerRow, tests especially, needs the same renaming. The nearby comment still says hasChildren and should be updated to match. Equality compares Node, and probably the mark and icon key, with their own Equals, so the layer node types may need a look. A test should check that two rows built from identical state are equal, and that rows differing only in IsSelected or IsExpanded are not.